Two problems show up in the broadcast window. When a user's name is looked up in the background, the name display, the comment list refresh and the user's picture box are updated from a worker thread. This can throw cross-thread errors or leave the UI in an odd state. Also, the jukebox volume chat command does not behave like the other jukebox commands. It compares its keyword in a different character width, it fires when the keyword appears anywhere in a message, and it reads the number from the wrong string. Volume requests should work the same way as the pre/next/stop requests.

Some UI updates run off the UI thread. After a name lookup, the code rewrites the user's record through Database.User_Delete and User_Add, then calls NameView and ComeListReload. In the picture download path, _User.pictureBox1.BackgroundImage is set to a new Bitmap from outfile and then refreshed. These paths probably run on a background thread, so they touch controls directly. I plan to marshal only the control-touching parts onto the form's thread with Invoke and an Action delegate. The database calls stay where they are, so the UI thread does no extra work. I am choosing the blocking Invoke over BeginInvoke so the order stays the same. The greeting logic that follows still sees the name view and list already updated. In the picture path the Bitmap is now also built on the UI thread. The try/catch wraps the call, and Invoke should bring any exception back to the caller, so a bad file at outfile is probably still swallowed as before. The _User null check moves inside the delegate so it is tested on the thread that uses it.

The jukebox volume problem has three parts. text3, text4 and text5 are widened with VbStrConv.Wide and lowercased, and they are matched with StartsWith against text. text is probably the incoming message, widened the same way. text6, the volume keyword, is narrowed instead and matched with Contains. A narrow keyword probably rarely matches a widened message, and when it does match, it matches anywhere in the message. I will widen text6 and use StartsWith so volume behaves like the other commands.

The number is currently taken from ChatMessage.Remove(0, text6.Length). That indexes the raw message with the length of a converted keyword, so the two may not line up. Taking the remainder from text instead keeps the keyword and the message in the same form. The remainder is already narrowed before int.TryParse, so full-width digits still parse.

Edge cases need a check. The volume branch can still be reached after a request branch falls through, but now only if the message also starts with the volume keyword. Clamping is unchanged: a failed parse gives 0 before clamping, and values are held between JukeboxVolumeMin and JukeboxVolume. Tests should cover a volume command typed with half-width letters, a full-width command, a message that only contains the keyword in the middle (which should no longer change the volume), and an out-of-range number being clamped.